In LoadingScreen's progress-bar drawing, the width variable is first set to zero and then immediately overwritten by a second statement, in both the streamed-level branch and the async-load branch. This dead initialization adds noise. Each width should be computed in one statement with no change in behavior.

The progress-bar drawing in LoadingScreen has two places that compute a bar width. In the branch gated by mostrarStatusLoading, the width comes from Application.GetStreamProgressForLevel(sceneToLoad) times rectFinalProgressBar.width. In the other branch it comes from async.progress times the same width. Both declare a float width as 0 and then overwrite it on the very next line. The zero is never read, so it is a dead store that only makes the code harder to scan.

I'll fold each pair into a single declaration that uses the real expression as its initializer. I'm not pulling the width calculation into a shared helper, because the two branches take their progress value from different sources and the later progressBar null checks differ in their surroundings. Behavior stays exactly the same: same value, same scope, and no other code changes. Nothing new needs testing beyond confirming that the bar still fills in proportion to progress in both load paths.